The GameUtil table is not part of the Lua state when it starts. Every test class that touches GameUtil registers its own hand-picked list of functions, one uses reflection to grab everything, and the host program registers yet another subset "until GameUtil joins the start". These lists overlap and can drift apart, so a script may work in one place and fail with a missing function in another. GameUtil should be present with its full set of functions in every fresh Lua state, just like the other built-in libraries, so tests and the host no longer set it up themselves.

Right now each GameUtil test constructor calls LuaL_Reg.LuaL_SetFuncs(L, "GameUtil", ...) with its own array. The behaviour, core, timer, terrain and utils classes each name a different slice of GameLuaInterface. GameUtilStatTests instead walks every public static method that returns int and takes a single IntPtr, and wraps each one as a LuaCSFunction. The host program builds a short LuaCSFunction array and registers it under each method's name. Its own comment calls this a stopgap until GameUtil is part of startup. The slices already overlap, since RestHostComponentInfo and SetHudText appear in both the behaviour and core lists. The host's list is narrower than what the tests cover. Nothing keeps these lists in line with each other or with GameLuaInterface.

The real need is for GameUtil to be opened wherever the state is created, so every consumer sees the same table. Once that happens, all these local registrations are redundant and should go. I want one authoritative, explicit list at startup. I don't want to promote the reflection scan into a shared helper. The scan picks up any public static int(IntPtr) method, whether or not it is meant to be exposed to Lua. An explicit list also keeps the exact Lua-facing names visible, including irregular ones like md5, downLoadUrl and upLoadFile. Those names have to match what scripts call, character for character.

I still need to check that LuaTest's L and the host's wLua.L.L both come from the same startup path that opens the libraries. The behaviour test calls GameUtil.AddECObjectComponent(host) straight away in its constructor, so the table must exist before any test body runs. The host sets globals like painter and host around the old registration spot. Those stay in place and only the GameUtil block leaves. Array.ConvertAll and the reflection imports may become unused in their files.

For tests, a fresh state should have GameUtil as a table without any setup. Every name the per-class lists used to register should be callable from it, as should everything the host examples rely on, such as AddTimer, GetSupportPlaneHeight and AddRegion. The existing behaviour, core, timer, terrain, utils and stat suites should pass unchanged against the startup-provided table.